Two problems show up on the game-over screen. When a level ends in a crash or in either traffic violation, the failed-level panel does not come up properly: it should show the matching tag image and only the second restart button, with the first restart and Next hidden. Also, finishing level 15, the last level button, pushes the unlocked-level count past 15, and level selection probably misbehaves afterwards. Players should see the right crash or violation panel. Completing the final level should keep level 15 as the highest unlocked level, so the selection screen keeps working.

Today a LevelComplete result raises UnlockedLevel by one whenever LevelID equals UnlockedLevel, with no upper bound. Finishing level 15 while it is the highest unlocked therefore stores 16. Level buttons stop at 15, so the selection screen probably assumes UnlockedLevel never goes above that, and sprites such as the "15_2" state for button 15 may not resolve. I want to stop the value at the source by adding an "UnlockedLevel < 15" guard to the existing condition. Clamping on the selection side would leave a bad value in PlayerPrefs for any other reader. Replaying a lower level still leaves UnlockedLevel unchanged, and finishing 4 with 4 unlocked still moves it to 5.

The Crashed, Violation1 and Violation2 branches look up Tag, Restart_1 and Next with GameObject.Find, which only finds active objects. Nothing in those branches activates the panel that holds them, so probably Find returns null and the first GetComponent call throws. The fix is to call gameoverDialog.SetActive(true) at the top of each of the three branches, before any Find. I could instead hold serialized references to Tag, Restart_1 and Next. That touches the inspector setup, though, and opening the panel first is the smallest change that fits how the other branches already work. I'll update the comment so it no longer claims those objects must already be active.

Tests should pin down both fixes. For each of the three results, the failed panel and restart2 are shown, Tag's sprite is "2D/GameOver/" followed by the result name, and Restart_1 and Next are hidden. Finishing level 15 shows the complete dialog without Next, leaves UnlockedLevel at 15, and selecting 15 still sets LevelID and uses the "15_2" sprite. The old assertion for level 15 inside the general screen test moves into its own test.